The design classes for crown elevation no longer build against the current conduit shape enumeration, whose members now end in "ConduitType". This file also carries a stale using for the bare GVFSolver namespace. Design runs must compile again and keep computing pipe-arch crowns correctly.

Right now this class checks apipe.ConduitShape against ConduitShapeEnum.PipeArch in two places: currentElevationInFeetOf, and the early-return branch taken when joinPipeIndices is empty. In both, a pipe arch has its Rise divided by 12.0 and every other shape uses Rise as it is. The enum members have been renamed with a ConduitType suffix, so PipeArch no longer resolves and the build fails. I could add old-name aliases to the enum instead. I won't, because duplicate members holding the same value would make the many switch statements over ConduitShape confusing. Renaming the references is the cleaner fix. I'll also drop the using GVFSolver line, since the code already lives under Syrofen.Calculations.GVFSolver.

The inch-to-foot handling has to stay exactly as it is. Only pipe arch divides by 12.0, and a mistake here would move crowns by a factor of twelve. The sibling design classes that compute crown or minimum-invert elevation need the same rename, and so do the switch statements over shapes, including the ones with BasketHandle, Box, Catenary and Circular cases. Any other references the compiler reports still need a look. A test should check that a pipe-arch conduit with Rise 36 puts its crown 3 feet above the invert, and that a circular conduit's Rise is used without division.